When the connect routine runs while already connected to Photon, it calls disconnect and then immediately starts a new connection, before the disconnect has finished. The reconnect should happen only after the disconnect completes, so that it reliably starts a fresh connection.

Right now the connect method, which seems to be ConnectPhoton, checks PhotonNetwork.connected and calls PhotonNetwork.Disconnect() when it is true. It then falls straight through to ConnectUsingSettings("0.5") and StopFallbackSendAckThread(). Disconnect is asynchronous, so the connect call probably lands while the peer is still tearing down. It either gets ignored or collides with the disconnect. The clean point to connect again is the OnDisconnectedFromPhoton callback, which PunBehaviour already lets me override.

I'll add a private bool that is set just before Disconnect, and return early from the connect method. In the override I clear the flag first and then call the connect method again. Because connected should be false by then, it goes straight to ConnectUsingSettings. Clearing the flag first also means an ordinary disconnect later won't trigger a reconnect it wasn't asked for. A test should confirm that a connect call while connected produces exactly one fresh connect, and only after the disconnect callback. It should also confirm that a plain disconnect does not reconnect.